Newly recruited militia armies spawned near a faction's position end up with broken or barely varied facings, because the code meant to give them a random heading does not actually do that. Each recruit should instead face a random direction around the vertical axis, with its other tilt left as it was.

Right now the spawn code takes recruitMilitia.rotation and writes a value from Random.Range(0, 360) straight into the quaternion's y field. That field is a raw quaternion component, not an angle in degrees, so the result is a non-normalized quaternion whose meaning has nothing to do with a yaw of that many degrees. Unity normalizes it when it is assigned back, so most values collapse to nearly the same orientation and the small ones give skewed results. The comment above that line already admits the problem.

The fix is to build the rotation through Quaternion.Euler. I keep the existing eulerAngles.x and eulerAngles.z and put the random value in the y slot. I prefer this over Quaternion.AngleAxis, because AngleAxis would either throw away the prefab's pitch and roll or force me to compose rotations by hand. The integer overload of Random.Range gives whole degrees from 0 to 359, which is plenty for a heading. Reading back Euler angles can wrap values, but x and z are reused unchanged, so that is harmless. A test should check that the resulting rotation is normalized and that its yaw matches the random value while x and z are unchanged. The position jitter and the GoToRandomLocation call stay as they are.